In the conquest game mode's bot setup, each freshly instantiated bot is held in a local variable called `botContainerObject`. That name is misleading, because the class also has a real `botContainer` the bots are parented under. Anyone reading the spawn loops can easily think the code is configuring the container rather than the individual bot. I want the local variable renamed so it clearly refers to the single bot being created, in both the team 0 and team 1 loops. Behaviour must stay exactly the same: same prefabs, list membership, dead counts, difficulty settings, inactivity and kinematic state.

The setup method has two near-identical loops, one per team. Each runs `team0BotCount` or `team1BotCount` times. On every pass it instantiates a random prefab from that team's `teamPrefabs` at the origin, parented under `this.botContainer.gameObject.transform`. It then adds the bot's `vThirdPersonController` to both the waiting-to-spawn list and the team list and increments `deadTeam0` or `deadTeam1`. Next it calls `SetBotProperties`, deactivates the object, calls `SetDifficultySettings`, and sets its `Rigidbody` to kinematic. The existing comments already say this: the bot is created inactive, the first wave places it, and it stays kinematic until spawned.

The problem is the name alone. The local is called `botContainerObject`, yet what it holds is the bot instance, not the container. Meanwhile `this.botContainer` is used on the same lines. So a reader sees `botContainerObject.GetComponent<Rigidbody>().isKinematic = true` right next to `this.botContainer.gameObject.transform` and has to stop and work out which object is meant. The phrase `botContainerObject.gameObject.SetActive(false)` is especially misleading, because it reads as if the whole container is being switched off.

I'll rename it to `bot`, which is short and matches the comments. I considered pulling the two loops into a shared helper that takes the team's prefab list, waiting list, bot list and dead counter. That would remove the duplication, but the counters are fields incremented in place, so a helper would need ref parameters or a team index. It would also widen a change that is meant to be purely cosmetic. Another option is caching `GetComponent<vThirdPersonController>()` in a local, which the repeated calls invite. That is a separate cleanup, so I'm leaving the call pattern as it is. Keeping this to a rename keeps the review trivial.

Since the variable is declared inside each loop body, the two declarations are independent. Renaming both to `bot` causes no shadowing or conflict. I should still check that nothing else in the enclosing method declares a `bot` local before or after the loops, since C# forbids reusing a name across overlapping scopes. That check applies to this method only, and other files are unaffected. Every use inside each loop body has to be updated, including the `SetDifficultySettings` argument and the Rigidbody line, or the build breaks.

There is no behavioural change to test. The existing expectations still hold and are worth confirming: after setup, each team's waiting list and bot list have as many entries as that team's bot count, the dead counters have risen by the same amounts, and every spawned bot is inactive with a kinematic Rigidbody. A compile plus a quick play-mode start of a conquest match, watching the first wave place both teams, is enough.